The appender resolves stack-trace frames for lazy proxies to their source file, line and column by reading the real type's assembly and its PDB symbols. It is written against the old Mono.Cecil API, which uses AssemblyFactory, PdbFactory, ISymbolReader, Instruction.SequencePoint and Methods.GetMethod. That API no longer exists in current Cecil, so the appender cannot build against a modern Cecil. Port this code to the current Cecil API, keeping the same behaviour: overloads must still resolve by signature, and the frame must still get the first instruction's source position from the symbols.

At present the code loads the assembly with AssemblyFactory.GetAssembly(location). It then opens a PdbFactory symbol reader on the type's module and reads symbols into the method body. After that it takes the first instruction's SequencePoint to fill in Column and Line on the stack-trace frame. Method lookup uses cecilType.Methods.GetMethod(name, types), which matches on name and parameter types so that overloads resolve to the proxy method's signature. None of these members exist in the newer Cecil.

In current Cecil, symbol reading is set at load time through AssemblyDefinition.ReadAssembly with ReaderParameters { ReadSymbols = true }. Sequence points are no longer stored on the instruction. They come from definition.DebugInformation.GetSequencePoint(instruction). AssemblyDefinition is disposable and now holds the file and symbol handles, so I wrap the PDB lookup in using (assembly), where the symbol reader used to be. For method lookup I replace GetMethod with a First query. It compares the method name and then checks that the sequence of parameter FullNames equals the reflection types imported through cecilType.Module.ImportReference. Importing keeps the type naming consistent with Cecil's own, so overloads still resolve by signature.

There are edge cases to keep in mind. With ReadSymbols = true, ReadAssembly probably throws when no symbol file is present. That case, and a first instruction with no sequence point, which gives back null, both need a look. First throws instead of returning null, so a caller null check on the method result may no longer be reached. Tests should check, with symbols present, that a proxied entity's frame gets the right line and column, and that overloaded methods resolve to the matching signature.